The batch measurement form is out of step with the rest of the project. Its Save menu item goes through its own save command, while the sibling editors save through MainForm2's save handler. Several calls into DrillingHelpers use names the helper module apparently no longer offers under those names. These are the lookups, counts and reindexing for level lists, volume measurements and GPS series links. The form should build again and save the same way as the other editors. New GPS series links should be numbered by the same rule GpsMeasurementForm uses.

The form handles three kinds of link on a batch: level lists, volume measurements and GPS series measurements. Each has a combobox change handler, an "add new" path, a delete path and a label-filling routine, and all of them call into DrillingHelpers. The add path computes a new index as a count plus 1, or 1 when the array is Nothing. It then adds the link and fetches it back by that index. The delete path removes the entry, renumbers what remains, refills the combobox at 0 and fetches the entry at index 0. Saving from the menu calls Menu1_cmdOpslaan.cmdSave_Click and then restores mainMenu1.

The problem is probably that DrillingHelpers now exposes these operations under different names. That would explain why the form no longer builds. The other forms changing alongside this one already call the new names. SampleEntryForm3 now calls ContainsSample. frm3fast calls FindSIKB2000Drilling. GpsMeasurementForm calls GetBatchGpsSeriesMeasurementMaxID. They also all route saving through My.Forms.MainForm2.cmdSave_Click. Menu1_cmdOpslaan is the odd one out, and I want one save entry point.

The fix here is a straight rename at every call site, not new logic. The level lookups become FindSIKB1000BatchLevel, the volume lookups FindSIKB1000BatchVolumeMeasurement and the GPS lookups FindSIKB1000BatchGpsSeriesMeasurement. The reindexing calls become RebuildSIKB1000BatchLevelIDs, RebuildSIKB1000BatchVolumeMeasurementIDs and RebuildBatchGpsSeriesMeasurementIDs. The counts become CountBatchLevelLists and CountVolumeMeasurements. I could keep thin wrappers under the old names in DrillingHelpers, but that would leave two spellings for the same operation, and the other forms have already moved to the new ones.

The GPS add path is the one that is more than a rename. It currently uses a count of existing links plus 1. I am switching it to GetBatchGpsSeriesMeasurementMaxID plus 1, which is the rule GpsMeasurementForm uses both for the new series name and for the link's ID. With the same rule in both places, the link made here and the link made from the GPS editor get the same number for the same state. Right after a delete-and-rebuild the IDs are presumably contiguous, so count and max should agree. They could diverge if IDs ever have gaps, and max plus 1 is the choice that cannot produce a duplicate. Level lists and volume measurements keep their count-based rule. I am not changing them without checking whether their IDs can have gaps.

For the save, the sender and event args still pass through unchanged and Me.Menu is still reset afterwards. What needs a look is whether MainForm2's save handler is accessible and does the same work Menu1_cmdOpslaan did for this form. I also need to check that referencing My.Forms.MainForm2 reaches the instance on screen rather than creating a fresh default one. The edge cases in the lookups stay as they are: index 0 after a delete, and combobox text parsed with ParseIntegerSafe. The helpers behind the new names should be checked to behave the same for those inputs.

A test should add two GPS series links, delete the first, add another, and check that the new ID is one above the highest remaining ID and matches what GpsMeasurementForm would assign. For level lists and volume measurements, it should add, delete and re-add, and confirm the combobox and name labels show the expected entry. Saving from the menu should persist the batch through MainForm2 and return the form to its main menu.